The occupancy map's context-menu builder is hard to follow because its menu lists are named cmenu, cmenu0, cmenu1 and cmenu2. Each name stands for a different case: the waitlist cell, an out-of-service cell during multi-booking, an empty selection, and a booked reservation. A reader has to trace back through the branches to work out which menu is being built at any point. I want these lists renamed so each name says which menu it holds. The menus, their items, their order and their permission checks must not change in any way. This is a readability cleanup only.

The method returns context menu items for a cell on the occupancy map, and it splits into several early-return branches. For a waitlist cell it builds a list holding one "Show Waitlist" item. For an empty blob during multibooking it has two paths. If the cell is out of service, it offers "Remove Out of Service" when the user can update PMS data, and always offers "Clear Selection". Otherwise it offers "Book Reservation" and "Mark Out of Service" behind the same permission check, and always offers "Clear Selection". The last and longest path builds the reservation menu. That menu covers check-in and check-out, Do Not Move, Edit Room and Edit Reservation, color flags, payment and refund submenus, the credit card hold, print and email reports, group actions, and cancel or delete.

The local lists are called cmenu, cmenu0, cmenu2 and cmenu1. The numbers do not follow the order the lists appear in, and they say nothing about what each list contains. cmenu1 is the worst case: it is used across dozens of lines, regions and conditionals, so a reader deep in the payment region has to scroll back up to confirm which menu is being filled. That cost is the reason for the change. Behavior is fine.

I will rename each list after its purpose: waitListMenu, outOfServiceMenu, selectionMenu and reservationMenu. I considered going further, for example pulling each branch into its own method or reworking how the reservation menu is assembled. Either would be a larger change with more room to reorder items or move a permission check by accident. Renaming alone fixes the readability problem and keeps the risk very low. The odd indentation around the multibooking branches is also tempting to tidy, but I will leave it alone so the change stays purely about names.

The renames have to be complete and consistent. Every Add, AddRange, the returns and the ToArray calls must use the new names. In particular, the early return for EvdaRiaNetRate bookings inside the payment-override region, and the final return, both need to point at reservationMenu. The names are all local to the method, so nothing outside this method should need touching. The first three declarations are each scoped inside their own branch and reservationMenu is at method level, but all four names differ, so the new names cannot clash with each other. The one thing I need to check is that no other local in the method already uses one of the new names, since that would be a compile error. Locals such as item, item1 to item3, deleteItem, mPrint, mEmail and dfc all stay as they are.

Edge cases are only about keeping behavior identical. The waitlist branch still returns its List directly, while the reservation branch returns an array, and that mix stays. Separators, permission gates, the disabled state of Edit Room when the invoice cannot be moved, and the disabled delete item must all stay in the same order and under the same conditions. A careless rename inside a #region block would be easy to miss, so I will rely on the compiler and a search for any leftover "cmenu" to confirm none remain.

For testing, the useful pin is the exact menu contents for each branch: the waitlist cell, out-of-service and empty multibooking selections with and without update permission, a net-rate reservation that stops before the payment items, and a full reservation with the various cancel and delete permission combinations. Capturing item text and enabled state before and after the rename should show the output is unchanged.